In ColorDoorSet.setButton, the two temporary lists that collect the buttons to be swapped are called listA and listB. Nothing in those names says which list gets the "on" prefab and which gets the "off" prefab, so a reader has to trace both branches of the if/else to work it out. That makes it easy to mix up the red/blue swap logic when editing it. I'd like these lists named for their role, so the method reads clearly. Behaviour must stay exactly the same.

setButton fills two lists of Transforms depending on the toggle. In the first branch it loads blueButtonOff and redButtonOn, puts the children of redButtonSet into listB and the children of blueButtonSet into listA. The else branch mirrors this with the colours swapped. Afterwards every entry in listB is replaced with an instance of buttonOnObj and every entry in listA with an instance of buttonOffObj. So listB always holds the buttons that become "on" and listA the ones that become "off". The names just don't say that.

The fix is a pure rename: listA becomes offButtons and listB becomes onButtons. Every place either list appears gets the new name: the declarations, the four Add calls across both branches, and the two replacement loops. I considered renaming by colour instead, but that would be wrong, because the colour each list holds flips between branches. Only the on/off role stays the same, and it matches the buttonOnObj and buttonOffObj variables already used in the loops. I'm leaving the existing comment about true switching to blue and false to red as is. Restructuring the branches is out of scope.

There are no edge cases beyond making sure no reference is left half-renamed. The compiler will catch any I miss, since both names are local to this method. Any test should confirm that after setButton runs, the buttons from the set chosen for "on" are replaced by the On prefab and the others by the Off prefab, with "(Clone)" stripped from their names and their parents kept. That behaviour should be identical before and after the rename.